The app always talks to the sabre SOAP service at a single fixed HTTPS address, so nobody can point it at a test or local instance without rebuilding. The address should be overridable at runtime, and a plain-HTTP address should work as well as HTTPS. The remote-message handling code also needs to compile against the current response type returned by the notification parser.

Right now sabre_webservice_init builds a BasicHttpsBinding with a large receive size and raised reader quotas. It then creates an EndpointAddress from a hardcoded https URL. A BasicHttpsBinding refuses http addresses, so that binding can never reach a non-TLS development server. I'll read an optional SABRE_WS_URL environment variable and fall back to the existing URL when it is unset. I'll also switch to BasicHttpBinding and set Security.Mode from the URI scheme: None for "http", Transport otherwise. Picking the mode from the scheme keeps the default behaviour on Transport and avoids needing a second setting. The edge cases are a malformed URL, which EndpointAddress will still throw on, and unusual casing of the scheme. Uri normalizes the scheme to lowercase, so the "http" comparison should hold.

The generated client namespace moves to ixraLix.sabre_ws and loses its configuration-name constructors. The binding-plus-address constructor used here still exists. notification_remoteMessageParser now probably returns _returnResponse, so the local variable's declared type has to change. Tests should cover the fallback URL, an http override giving security mode None, and an https override giving Transport.